The packet-to-data copy code in PM_Data doesn't build. The calls that parse string costs and gas mileage into `Mono.Math.BigInteger` pass their targets as `ref`, and the parse method doesn't accept that. These fields must still be filled from the packet's string values so the project compiles and the data loads.

Right now the code parses two values with `Mono.Math.BigInteger.TryParse`. One is `packet.CostBase_XInt`, parsed straight into the field `this.CostBase_XInt`. The other is `packet.GasMileage`, parsed into a local `gasMileage` that is set to 0 first and then copied into `this.GasMileage`. Both calls pass the target with `ref`, and that is probably what stops the build: `TryParse` most likely declares its result as `out`. The fix is to pass `out` at both calls. I won't add a wrapper or change the field types, because the local-then-assign pattern already works and only the argument modifier is wrong.

One edge case needs a check. With `out`, the target is overwritten even when parsing fails. The 0 set on `gasMileage` beforehand probably no longer survives a failed parse, so I need to look at what `TryParse` writes on failure. A test should feed a valid numeric string and an invalid or empty one for both fields, and pin down the resulting values.